GetPayTypeFinansKonto creates a DBPos wrapper and never disposes it, unlike the other wrappers in this class, so connections can leak on every call. Failures are also swallowed silently. The wrapper should be released reliably and errors should be logged, while the method still returns an empty string on failure.

Right now GetPayTypeFinansKonto creates a DBPos with plain new, calls GetPayTypeFinansKonto on it inside a try, and on any exception sets the result to an empty string through a bare catch. The instance is never disposed, and the comment above it says so. Since the other wrappers in this class use using blocks, this one is the odd one out. It probably holds a connection open until finalization. The bare catch also hides the reason a lookup failed.

I'll wrap the DBPos in a using block so Dispose runs on both the normal and the exception path. I'll keep the try/catch inside it so the method still returns "" on failure instead of throwing to callers. In the catch I'll call Landaro.Utilities.Log_files.Error_log_email with the exception and a timestamp label, and update the comment. If the DBPos constructor itself throws, that exception still propagates uncaught, just as it does today. A test should check that a failing lookup returns "" and logs the error, and that the instance is disposed in both cases.